Several test classes each carry their own copy of the same helpers. One drives the example from the menu into the painting step, and another picks out the lines that name an object. These copies are starting to drift, for example ServicesTests keeps the "NAME:" prefix. The shared test helper class, Play, should offer both once, so every test class uses the same behaviour.

DecorationTests and PaintingTests each define a ToPainting array (log in "NO", click New, wait, Next twice) and a private Run that prepends it to the '|'-split commands before calling Play.Run on fresh data. They also each define an identical Seen that filters output lines starting with "NAME:" and strips that prefix plus the following space. ServicesTests has its own All, which returns the whole lines, prefix included. I'll add InPainting and Seen as public statics on Play, next to Run and Shown, and delete the local copies, along with the now-unused System.Collections.Generic imports.

Switching ServicesTests from All to Seen changes the string content but not the results. Its assertions use Contains on a position, or split on '"' and take element 1. The prefix holds no quote, so that split gives the same text. Seen assumes a space after the colon, and Substring would throw on a line that is just "NAME:". Every existing test should still pass unchanged.